The binary buffer readers in the design-file data access code wrap BitConverter calls in casts to the type they already return, such as (Int16) on ToInt16 and (double) on ToDouble. This is noise that analyzers flag. The casts should go so the code reads cleanly, with behaviour unchanged.

In ReadInt16, ReadInt32, ReadDouble and ReadDecimal, each value comes from BitConverter and is then cast to the same type: ToInt16 already returns short, ToInt32 returns Int32, and ToDouble returns double. These casts are identity conversions. The compiler drops them, so removing them changes nothing at runtime. It only removes redundant-cast warnings and makes the reads easier to scan. The CheckInvalid guard, the early return of 0, and the Convert.ToDecimal step in ReadDecimal all stay as they are.

The same pattern appears in the ref-offset overloads of another reader, and in a writer where GetBytes takes a (Single) cast on a float and decimal.ToDouble is cast to double. I'm cleaning all of these in one pass so the files stay consistent. I'm not touching any other logic. No new test is really needed. The existing round-trip reads and writes of short, int, double and decimal at valid offsets should still return identical values.